After getting up from a seat, the player can end up in the wrong place: inside the bench or the table, or falling instead of standing on the floor. When a player stands, they should land on their feet on the ground beside the seat, clear of the furniture.

The bench in the host scene builds each seat as a scaled cube. SitPoint and ExitPoint are children of that scaled seat, so their local offsets get stretched by the seat's scale. The exit offset also points forward (+0.9 on z), which is toward the table. The result is that getting up can put the player inside geometry or somewhere that doesn't match where the exit was meant to be. I'll parent both points to the bench transform and reuse the seat's position as their base, so the offsets are unscaled. I'll also flip the exit to -0.9 so the player rises behind the bench, away from the table. I'm moving the points rather than moving the table, because the seat layout itself is fine. Only the anchor frame and the exit direction are wrong.

The existing test already checks that after standing, the x position matches the ExitPoint and interaction is re-enabled. I'll extend it. After letting physics settle for 0.6 s, the host's y should sit between 0.8 and 1, meaning standing on the ground. His collider bounds should also intersect none of "Seat 0", "Seat 1" or "Table".